When the head look-at behaviour is disabled, for example during dialog, the random head-movement loop keeps running. Stopping it by name has no effect because it was started from an IEnumerator. The loop should stop immediately when head movement is disabled or restarted.

In HeadLookAt, randomIntervalLoop is started with StartCoroutine(randomIntervalLoop()), passing the IEnumerator, in two places: the in-view-cone branch and delayCoroutineLoop. Elsewhere the code calls StopCoroutine("randomIntervalLoop") before restarting and when disabling. Unity only stops a coroutine by string name if it was started by string name, so those StopCoroutine calls do nothing. The loop keeps going until it rechecks canCoroutine after its next wait. Restarting in the view-cone branch can also leave two loops running at once.

Two fixes are possible: keep Coroutine handles, or start the coroutine by name. Starting by name is the smallest change that fits the existing StopCoroutine("randomIntervalLoop") calls. It works because randomIntervalLoop takes no parameters. I'll switch both start sites and update the comment, since the canCoroutine recheck is now a fallback rather than the only way the loop ends. A test should check that disabling stops head movement at once and that repeated view-cone entries never leave more than one loop active.